The offline-network test loop in ChangningTraffic.Tests decides which screens have a search button by matching button names, and picks which search button to tap the same way. Adding or changing a screen means editing several scattered conditions. I want each button paired directly with its screen's search action, so the test stays easy to read and extend.

The loop walks over four button names: btnBusLinear, btnParkingExpense_Linear, btnReportPanel_Linear and btnRealRoadLinear. It taps each one, asserts the screen did not crash, and checks for the "请检查网络是否开启！" toast. Then a hard-coded negative check skips the report and real-road buttons. A single ternary chooses "tap do_search" for the bus screen and "tap btnSearch" otherwise. So the knowledge of which screen has which search button is spread across two conditions. A new screen, or a renamed search control, would probably slip through.

I'll turn the array into tuples of the button and its search button, with null where the screen has none, and deconstruct them in the foreach. The extra tap then happens only when the search button is non-null. That keeps one row per screen, with nothing implicit. Behaviour stays the same: the same two screens get the same search taps, and the back navigation is untouched.